When the player selects a landing zone and clicks a cargo slot, nothing comes down. No landing ship is sent, the drop timer does not restart, and the chosen squad is not taken off the cruiser. Player reinforcements should land at the selected zone, and mechs should arrive in the mech ship.

The landing-zone panel in render_gui is drawn for SelectionU 300 once dropShipTime reaches 0. It fills its slots through CheckFactions and CheckMech, and those slots call CallDropShip with a unit code. That method has no body yet in mainFrame, so clicking a slot does nothing. I want it to instantiate Dropship_LandingMech for mech codes (id 101 and up) and Dropship_Landing for the rest, at LandingZonePos. Then it should pass the code through Unit_to_Create2 and send Opos as the zone height minus 1.1, which is the offset skirmish and Caraibas use.

Before spawning, I copy myTooltip and unitIDX into their backups. The ship probably reads those later to remove the right squad, after the mouse has moved on. I cast Instantiate to GameObject, the same way the skirmish_Campaign spawns are now cast. After the drop, dropShipTime resets to 100 and Drop_msg_sent to 0. A test should check three things. The mech prefab is used exactly from 101. The spawn lands at LandingZonePos and sends the Opos value. The timer and backups are set.